The codebase is full of casts that do nothing: values are already of the target type, yet they get cast again to FXBranchSetting, FXClientProductParam, QuotePriceUpdate, NRecord, NResultSet or decimal. This clutters the code and hides the real types. Remove them and leave behaviour unchanged.

In this file, `setting` is cast to FXBranchSetting before it is assigned to `settingEx`. The result of `m_feControlManager.GetProductParam(sUserCode, ...)` is also cast to FXClientProductParam. Both casts are probably redundant because the source expressions already have those static types. The related code follows the same pattern. `quote.currPrice` is cast to QuotePriceUpdate, `numPrice` and `numAsk` are cast to decimal, and the ModelHelper results are cast to NRecord, NResultSet and List<object>. Dropping each cast only works if the declared type of the source already matches. Otherwise the code stops compiling, so the compiler checks every removal.

I am removing the casts instead of changing any signatures, because the goal is pure cleanup with no change in meaning. An identity cast does nothing at runtime. A null `setting` still goes through the existing null guard, and a null `productParam` is still checked. The other files need the same edits. I still have to check GetProductParam's return type at every call site. No new test is needed, but the existing margin and exchange-rate tests should pass unchanged.